The Send Feedback menu breaks when a localized label for Reset, Help or About contains a character that is special in XML, such as the ampersand used for access keys. Office then cannot read the dynamic menu at all. Separately, choosing Reset clears the site URL and tokens in the app settings but can leave the stored sign-in data behind, so the user is not really signed out. The menu should always load with its labels intact, and Reset should remove the stored sign-in data so the next use asks the user to sign in again.

The menu content callback builds its XML by concatenating strings. The feedback type items come from the server, and after them come Reset (only when siteUrl is set and non-empty), Help and About. Those three labels are taken straight from the resources for the current culture and dropped into a label attribute unescaped. The About text is known to carry an ampersand, since AboutBox strips "&" from it for its title. So the menu document is probably malformed and fails to parse. Wrapping each resource lookup in SecurityElement.Escape fixes the attribute text while leaving the ids, imageMso and onAction exactly as they are. I keep the string building rather than rewriting the menu with an XML writer, because the change stays small and the visible labels don't change.

Reset currently blanks siteUrl, accessToken and refreshToken in ConfigurationManager.AppSettings and then deletes the registry tree at halogenRegPath under the current user, passing false so that a missing key does not throw. That path is this file's own idea of where the data lives, and it is probably not where OAuthProxy actually keeps the tokens, so they survive a reset. The OAuth plugin has to own that cleanup, so I call OAuthProxy.DeleteAuthinticationDataFromConfigurationManager and add the matching using. The name is misspelled but it is the existing API, and I use it as it is. I still need to check how it behaves when nothing is stored, because the old call tolerated a missing key. Any exception is still handled by the surrounding catch. I also need to see whether halogenRegPath is still used anywhere after this.

Tests should parse the home menu with XDocument, as Office would, and check that the Reset, Help and About buttons are there with their labels unescaped. They should also check that after Reset the next menu request brings up the sign-in dialog again.